Comparing a Point2D with null through == throws instead of giving false, and disposing a Point2D twice deletes its owned native block a second time. Null comparisons should work like ordinary reference checks, and repeated Dispose calls should be harmless, so callers need not guard against either.

Today operator == on Point2D reads a.X and b.X straight away, so any null operand throws; the comment even says so. The comparison uses the smallest positive double as tolerance, which makes it exact equality. I'll keep that arithmetic as it is and add a guard first: cast both operands to object so the check doesn't recurse into this operator, and if either is null, return whether both are. Since != probably builds on ==, it should follow, but I still need to check that.

For disposal, Dispose_not_disposing deletes _dot whenever _needFree is set and never clears anything, so a second Dispose frees the same memory again. Clearing _dot and resetting _needFree right after the delete makes later calls do nothing. Point3D and the info and PAD wrappers need the same fix. A test should compare points with null on both sides and call Dispose twice.